When uploading images fails inside ManageImmagini, the save flow still carries on as if it succeeded. It goes on to fetch the venue's validation and continues. A failed image upload should stop the operation and show the user the error message.

Right now the task that runs the save awaits ManageImmagini and ignores its result, then moves straight on to GetValidazione for the current ristoratore. Inside ManageImmagini, the two catch blocks around the image handling set ManageImmaginiErrorMessage to Lang.Error and then fall through. Execution continues past the catch, so the caller never finds out anything went wrong. The method apparently already returns a bool. I still need to confirm its normal-path return value.

I'll have each of those catch blocks return false. At the call site, a false result will throw an Exception carrying ManageImmaginiErrorMessage. Throwing reuses whatever exception handling already surrounds the Task.Run, which is probably where errors are shown to the user. Adding a separate early-exit path would mean duplicating that display logic. I need to check that the outer handler really surfaces e.Message. A test should force an image failure and check two things: the validation and later steps don't run, and the user sees the Lang.Error message.